The catalogue list comes up empty where file names are case-sensitive. Catalogues are saved with a lowercase ".arq" extension, but the program looks for ".ARQ". Every catalogue should be found for listing, searching and the "no files cataloged" check, whatever platform runs the program.

Right now the list is filled by calling Dir(ArqFilesPath & "*.ARQ", FileAttribute.Archive). Each match has its last four characters cut off before it goes into ArqFilesList. OK_BT_Click and ArqFilesList_Click then put ".arq" back in lowercase, so catalogue files are named in lowercase. On Windows the uppercase pattern still matches them. Where names are case-sensitive, Dir finds nothing, the list stays empty and the catalogues look lost. The simplest fix is to search with the same lowercase extension the program uses to open files, rather than add case-insensitive enumeration on top of Dir. One edge case: catalogues saved under an uppercase ".ARQ" will not be found on a case-sensitive system, but on Windows nothing changes.

The same pattern appears in the search routine and in the check that warns "There are no files cataloged.", so both need the lowercase form. The comments that mention the extension should change with them. A test should write a catalogue named "Disc" with a lowercase extension and check that it shows up in the list and in search results, and that the empty-catalogue message does not appear.